In the check-mask rule parser, the helper that reads a rule's second parameter is named as if it parsed an "application", yet it produces a CheckMaskRuleCore. The misleading name makes the parsing code harder to follow. Rename it so it says what it parses, without changing behaviour.

The rule parser reads a rule's parameters in order. The first goes through ParseScope and the third to sixth go through ParseArea. The second is passed to a private static helper called ParseApplication. That helper returns a CheckMaskRuleCore, which the caller stores in a local already named CoreType, and it starts from a default of CheckMaskRuleCore.Allowed. Its own comment says that default is never returned, because parsing either overwrites it or throws. The word "application" matches nothing around it, so anyone reading the rule construction has to open the helper to learn what it produces.

I'll rename it ParseCore, matching the return type and the CoreType variable, and update the single call site. This is part of a wider naming cleanup that also touches other files. The method is private, so the call in the rule parser is probably the only reference, though a project search should confirm that. Behaviour does not change. Existing rule-parsing tests should still pass, including that a valid core parameter yields the expected CheckMaskRuleCore and that an invalid one still throws.